The customer and carrier rate history screens under Tools › Rate Search have no automated test. Nothing checks that looking up a contact and a PRO date range returns that contact's invoiced loads in that range, with the counterparty and PRO number, and leaves out loads outside it. A regression would go unnoticed, so both screens need this behaviour pinned down.

The class already holds rate tests that end by checking that `ClientSession.Messages` is empty. Both rate history functions open the same `frmRateHistory` form, so one xUnit `Theory` with two `InlineData` rows can cover both. One row uses `Tools.RateSearch.CustomerRateHistory` with code ACME, and the other uses `Tools.RateSearch.CarrierRateHistory` with FASTCAR. Each row gives the expected first three columns, joined by pipes. For the customer view that is the contact, then the counterparty, then the PRO; the carrier view swaps the first two. I reuse `DirectoryTests.PickContact` on `lnkGetBillToOrAgentCode` and `DirectoryTests.Click` on `lnkFind` rather than write new helpers. The date pickers are set inside `ClientSession.OnUI`, because the controls live on the UI thread.

The test must show that the date filter includes as well as excludes. February 2024 (2/1 to 2/29) should return exactly one row, PRO1001. Moving the start to 3/1 while the end stays at 2/29 leaves an inverted range, so it should return nothing. This depends on seed data holding an invoiced load PRO1001 between ACME and FASTCAR with a February PRO date; that fixture still needs checking. Closing the form and asserting no messages catches any error dialogs.